Several identifiers in the shared utility class CFunc are misspelled or meaningless, and they make the code harder to read and to search. The static random generator is named "randomn". The record-ID counter is named "iRDID2", which says nothing about its purpose. The loop variable in the URL-encoding routine is named "howTo", although it holds the current character. Sibling files have the same problem, with "taeget" and a sprite held in "k". I want these names to say what the values are, with no change at all in behaviour, so the utilities are easier to maintain.

CFunc holds a static System.Random seeded from the ticks at class load, and myRandom returns its Next(min, max). GetRecordID builds a timestamp down to the second and adds a three-digit suffix from a static counter. The counter resets to 0 once it goes past 990 and is then incremented, so it runs 1 to 991. The URL-encoding routine walks the string and keeps characters that are in an allow list. Anything else it percent-encodes from its UTF-8 bytes, and a high surrogate with a following character is taken as a pair. None of this logic is wrong. The trouble is only the names: "randomn" is a typo, "iRDID2" is opaque, and "howTo" hides the fact that the variable holds one character or a surrogate pair.

The plan is a pure rename: randomn becomes random, iRDID2 becomes iRecordID, and howTo becomes character. I am not going to restructure anything while I am in there. For example, I could change the local `character` to a char, but the surrogate case needs a two-char string, so it stays a string. Keeping the change to renames makes review trivial and keeps behaviour identical. The field `random` will sit next to the `System.Random` type. Because the type is written fully qualified, I don't expect a clash, but it is still worth a compile check.

All three names are private or local to CFunc, so no callers outside the class should break. I will still search the project to confirm that nothing uses reflection on the old field names. The same cleanup covers LookingThings, whose parameter and doc tag "taeget" become "target", and TopScrapItem.InitItem, where "k" becomes "sprite" and its comment is updated to match. A few other files are probably in the same cleanup too.

No new tests are strictly needed, but existing behaviour is worth pinning down. myRandom(1, 6) should return values from 1 to 5. GetRecordID should give suffixes "001" and upward, wrapping back to "001" after "991". The encoder should map a newline to "%0A" and 'é' to "%C3%A9", and should encode a surrogate pair as one four-byte sequence.